Skirting rows built from a wall type's sweep are not covered by a test. When the wall type has a sweep defined in its compound structure, selecting one wall should yield a single row for that type. The row should count the selected walls, name the host type, and carry a plan for every wall of the type, with only the selected wall marked as selected. A test should lock this in.

SkirtingRowBuilder.BuildRows takes the document, a list of walls and a SkirtingReport, and returns rows. Each row exposes WallCount, HostTypeName and a Plans collection whose entries have Host.Selected. Nothing in this test class checks how a type-level sweep turns into a row, so a regression in grouping or in the plan set would go unnoticed. Only a test is needed here; I won't touch the builder.

For the scenario I use WallsTestData.Room with a 20 by 10 room, so I get four walls that probably all share one type. I give that type a simple one-layer compound structure, add a Sweep at distance 0 with Id 1, and pass in only the first wall. The test should pin five things. There is exactly one row. WallCount is 1, because only one wall is selected. HostTypeName is "W1". Plans has 4 entries, one per wall of the type and not just the selected ones. Exactly one plan has Host.Selected set. That last check guards the distinction between the walls the user selected and the other walls of the same type.